The status bar's true position on the main window cannot be read: the getter refers to an edit selection and a tool offset it cannot reach. It should show the active tool's offset while airways are selected for editing, and the origin otherwise.

The StatusBarCoordsTruePos getter reads Me.ParentForm.Controller.editSelection and returns Tools.TrueOffset when it is set, or New vectordbl3(0) when it is not. The controller has no editSelection member, so that check has nothing to read. An unqualified Tools probably does not resolve to the application's tool box here either. The obvious fix is to qualify it as TheApp.Tools.TrueOffset, since that is where the application keeps its tools. I also need to declare editSelection as a public List(Of Integer) on the controller, where Nothing means no selection. Making it public lets the test set it directly. I will update the getter's comment to match.

Several other pieces have to exist for this to build. VentsimTools needs a TrueOffset property. frmMainForm and IMainForm need a Controller whose ParentForm is the form. vectordbl3 needs a single-value constructor that fills all three components. A test should build the main form, set a known offset, and check that it gets the origin with no selection and exactly that offset once editSelection holds an airway.